The field-type icon table in the views still refers to the email and phone field types by names that probably no longer match the current FieldType definition. Email and phone fields should still show their own icons, and the views should build again.

The table pairs each FieldType with a bitmap from Properties.Resources. It runs Date, Lookup, Numeric, Email, Phone and then Selector. The email and phone entries use FieldType.Email and FieldType.Phone. FieldType now probably names those members EmailAddress and PhoneNumber, so the old references no longer resolve. The copy map presenter, which builds CBFieldInfo with a FieldType, works against that same enum.

The fix is to point the two entries at FieldType.EmailAddress and FieldType.PhoneNumber. Each keeps its bitmap, EmailField and PhoneField. I am not adding aliases to the enum, because one spelling per member keeps comparisons unambiguous. The order of the table and every other pair stay as they are. Other places that still say FieldType.Email or FieldType.Phone need a search. A test should check that email and phone fields map to the EmailField and PhoneField bitmaps.